The generated interop code passes the native exception slot to il2cpp_runtime_invoke by reference, as if the caller supplied a value, when the slot only reports an exception back. The exception parameter should be clearly output-only, so callers no longer appear to provide an input. Every generated binding must still build and raise native exceptions as before.

Today this EndInvoke wrapper calls il2cpp_runtime_invoke with the method info pointer, the instance pointer, a one-slot argument array holding the async result, and `ref il2cppException`. It then calls RaiseExceptionIfNecessary before it unboxes the returned Keyframe. The exception pointer is only an output from the native call, so `ref` states the wrong contract. It also makes callers pre-initialise the variable, as the Charge constructor does with `default(IntPtr)`. I am making the parameter `out`. I will not add a second overload that keeps `ref`, because two ways to pass the same output slot add nothing.

Changing the signature breaks every `ref` call site. That includes this wrapper, the Color, UInt64 and Void EndInvoke delegates, Charge, and probably more generated files that I still need to check. Each call has to switch to `out`, and the generator that emits these calls probably needs the same fix. RaiseExceptionIfNecessary must still run right after the invoke and before any unboxing. Tests should confirm that a throwing native call still becomes a managed exception, that a successful call leaves a zero exception pointer, and that no `ref` call site remains.